When the first word of the garage status text is wider than the layout's MaxWidth, the wrap pushes an empty row before the word. A blank leading row wastes a line and shifts the status text down. An over-wide first word should stay on the first row, with normal wrapping after it.

In exSpriteFontLayout, the wrap loop checks currentWidth + wordWidth > MaxWidth. When that is true, it adds the accumulated string s to rowStrings and starts a new row. On the very first word s is still empty. So an over-wide first word makes the loop commit an empty row, and the comment even admits this. The fix is to break only when s.Length > 0, meaning only when there is something to commit. Then an over-wide first word sits alone on row one. I keep the check inside the existing condition rather than special-casing the first word elsewhere, because any empty accumulator is the real cause. That covers later words too, probably after a forced break. The comment needs updating.

The test should set MaxWidth to 20 on GarageStatus and set the text to "Truck, colour". It should then assert two rows and the exact text "Truck, \ncolour".